When a preview produces no document, the main window's PreviewDLGisOpen flag stays true even though no preview window ever appears. After that, the app behaves as if a preview is still open. The flag should clear whenever the build finishes, whether or not a window is shown.

Show sets up a PreviewDialog and builds a fixed document from the report. While that runs, WinSkattMain.Instance.PreviewDLGisOpen is true. The flag is reset on cancel. Otherwise it is reset only inside the branch where fixedDocument is non-null, right after dialog.Show(). If the build returns null without going through the cancel path, the method returns the unshown dialog and the flag stays true. Anything that checks it probably then refuses to open another preview or waits on it.

The fix is to move the reset out of the branch so it runs after the if for both outcomes. I am keeping the unshown dialog as the return value, because callers may depend on getting a dialog back. The summary comment needs to change to say the flag is reset once the build is done, shown or not. A test should run a report that yields no document and check that PreviewDLGisOpen is false afterward and that the returned dialog is not visible. It should also check the flag is false after a normal preview.